ActivarPuzzle throws a null reference whenever it touches an object tagged Esfera that has no Radar component, such as the red radar that the astral prism opens. The tests avoid this by untagging that radar, so astral scenarios run in a way the game never does. The puzzle should tolerate such objects so the tests can use the real tag.

Today the trigger enter and exit handlers in ActivarPuzzle check CompareTag("Esfera") and then read other.GetComponent<Radar>().azul directly. Any Esfera-tagged collider without a Radar, like the red radar, therefore throws. The test helper Astral works around this by setting the red radar's tag to "Untagged". Its comment says that ActivarPuzzle and Activar_Mecanismo treat anything tagged Esfera as a scanning Radar sphere. Because of that, the tests never cover the real tagging. I'd rather guard the lookup in ActivarPuzzle, so a missing Radar simply means "not a blue sphere", than keep a tag hack in the tests. Activar_Mecanismo probably needs the same look.

Once the radar keeps its Esfera tag, it can reach puzzle pieces that it previously ignored. In the mechanism test, the inactive mechanism at (10,0,10) and the blue sphere at (40,0,40) are close enough to interfere. I am moving them out to (50,0,50) and (90,0,90). The test should still pin down that neither mec nor plat is active after 0.1 seconds, with the radar correctly tagged.